On the Swiss Champion screen, moving breeds to "no group" does nothing. The breeds stay in the group they were in before, and the user cannot take a breed back out of a group. Choosing no group should store the breeds without any group, so the ranking can be put right after a breed was assigned by mistake.

Right now view_AddBreedsToGroup keeps only the breeds whose GroupName is not null or whitespace. It groups them case-insensitively and calls swissChampionBreedAccess.AddToGroup once per group. A null name means "no group", but it is dropped along with empty and whitespace names, so AddToGroup never runs for it and the stored assignment stays as it was. I will let null through the filter while still skipping empty and whitespace strings, since those come from blank input and are not a real choice. All null-named breeds then form one group whose key is null, and AddToGroup is called once with that null key.

I still need to check that AddToGroup treats a null group as removing the breeds, and does not store a row with an empty name. The comment on the handler should describe the new null behaviour. The test should assign a breed to "Gross", then to null, and assert that the competition has no Swiss champion breeds stored afterwards.